The UI tests each bring their own helpers for the same few jobs. There are several ways to make a unique test value: Db.Unique, a private Unique in the master-data tests, and Uid. There are two ways to run SQL: Db.Exec/Db.Insert and MainWindow.Sql. Several classes also keep a private copy of the code that reads or finds grid rows. The service-import-log tests still use the older Db.* style. I want every test class to use one shared set of helpers, with no private duplicates, so the tests read alike and a fix to a helper happens in one place. What the tests check must not change.

Today ServiceImportLogTests builds its unique contract and serial numbers with Db.Unique("V") and Db.Unique("SN"). Its constructor first calls Db.UseStandIn() and then inserts one TBSERVICE_IMP_LOG row and one TBGERAETE_VERFOLGUNG row through Db.Exec. It keeps a private Values function that collects one column of a GridView into a list. The refresh test inserts a later contract through Db.Exec, and the export test builds its temp xlsx names with Db.Unique. Each of these jobs already has a counterpart elsewhere. DeviceTests uses Uid() and MainWindow.Sql, and it keeps its own Handle and Ids. MasterDataTests has a private Unique built from a GUID. NachverfolgungTests uses Db.Insert and an inline Enumerable.Range lookup.

The cause is that the helpers grew separately in each class. The same grid loop exists in at least three forms, and unique names come in three formats. I want one module that the test classes can call without a qualifier. It should provide Uid() for unique parts, Sql(...) for statements and scalar reads, NewId(...) for inserts that return the new key, Handle(view, field, value) to find a row, and Werte(view, field) to read one column. I put them in one place rather than on Db or MainWindow. MainWindow is about driving the form, and Db would stay a second vocabulary next to the one DeviceTests already uses. Unqualified calls also keep the SQL-heavy constructors short.

In this class the work is mostly mechanical. Db.Unique("V") becomes "V-" & Uid(), and the same goes for SN, Importe and Geraete. Db.Exec becomes Sql, and Values becomes the shared Werte, after which the private function goes away. The asserts stay as they are: the first contract appears in GridView1, GridView2 starts empty, the later contract appears after ToolStripButton1, the serial appears in GridView2 after ToolStripButton7, and both layout files exist after closing. The harder part is Db.UseStandIn(). I am dropping it from the constructor, so I still need to confirm that whatever the shared setup or the "UI" collection does gives these tests the same database that UseStandIn used to give. If it doesn't, the inserts would go somewhere else and the grid asserts would fail in confusing ways. NachverfolgungTests drops the same call, so one check covers both.

There are some edge cases. Values with hyphens such as "V-…" are probably fine, but VERTRAG and SERIENNR have column widths, and the prefix plus Uid has to fit. Db.Unique may have produced shorter strings, so I need to check Uid's length against those columns. Werte returns plain objects, so Assert.Contains compares a String against the cell values. That works as long as the columns come back as strings, just as they did with Values. Handle uses Single with value.Equals. In NachverfolgungTests the old lookup cast with CInt, so the GUID cell must be boxed as an Integer for Equals to match the integer geraet. I should check that it is, rather than assume it.

Other classes need the same treatment. NachverfolgungTests moves to NewId, Sql and Handle. MasterDataTests loses its private Unique and uses Sql instead of MainWindow.Sql. DeviceTests loses its private Handle and Ids, so I have to check whether anything in it still calls Ids and, if so, either keep it in the shared module or rewrite that call. Any other test file that uses Db.* or MainWindow.Sql probably needs a look too, so that no two styles remain.

For testing, no new behaviour is expected, so the existing tests are what pins this down. The import-log test should still see both contracts and the serial and should still write both layout files. The export test should still produce its two xlsx files. The tracking and device tests should still focus the right row by GUID. A full run of the UI collection, with no test reaching a different database, is the real check that leaving out UseStandIn was safe.